The paint tool window has several small defects. With more than one virtual controller, refreshing the tabs drops tabs whose controller still exists, along with their system and task nodes. The tab header drawing leaks GDI objects on every repaint. The generated brush indicator file writes the second indicator value on the third line instead of the third. A missing controller is not handled when nodes are added. Only the last motion template import counts toward its success flag. Each of these should behave correctly, without changing anything else.

The tab refresh loop walks every tab and, for each one, every entry in PaintAddin.myVc.RsVirtControllers.List. Today it acts on any controller whose ShortName differs from the tab's Name. With one controller that works, but with two or more every tab mismatches at least one controller. So every tab is queued in toBeRemoved, possibly more than once, and RemoveSystem and RemoveTask run repeatedly for systems that are still present. The intent is clearly "remove tabs with no matching controller". I'll set a found flag in the inner loop and queue the tab and clear its tree nodes once, after the inner loop, only when nothing matched. I'll keep the existing structure and the later removal of toBeRemoved, so the change stays local.

In the tab DrawItem handler, the brush, font and StringFormat are created on every paint and never disposed. DrawString is also given a fresh copy of sf via new StringFormat(sf), which is a fourth undisposed object per call. Owner-drawn tabs repaint often, so GDI handles build up. I'll pass sf directly and dispose br, drawFont and sf after drawing. I'd prefer using blocks, but explicit Dispose calls at the end keep the edit small. Nothing after the DrawString call uses these objects. I still need to check whether br could ever be a shared system brush, because disposing one of those would be wrong.

In both places that write the brush indicator file, the third line reuses indi2. The first two lines use indi1 and indi2, and the comment speaks of indicator colors by index, so the third entry should plainly use indi3. I'll change both copies the same way. A test that generates the file and reads back the third field on each of the three lines would catch a regression in either path.

When the controller nodes are added, TryGetIrc5Controller can leave controller null. The code then goes on to import templates and build nodes against it, which will probably throw or quietly do nothing. Returning false right away is the honest result. It also matches how callers probably treat a false return, though that still needs a look. The existing comment says the result depends only on whether any task exists, so I'll reword it to mention the missing-controller case as the one exception.

The three ImportMoveInstructionDescription calls for PaintL, PaintLDO and PaintC each assign to ret1, so a failure on the first two is lost. I'll combine them with &= so ret1 reflects all three imports. That only affects what ret1 drives, the logging of template failures. The final return still depends on the task count, so I'm not changing what the method returns apart from the null-controller case.

For tests, the tab refresh is the most important. With two controllers and two matching tabs, nothing should be removed. With an extra stale tab, only that tab should be removed, and RemoveSystem should be called once for it. I'd also check that adding nodes for an unknown controller name returns false without throwing, and that a failing PaintL import is still reported even when PaintC succeeds.